The contact lookup proxy's create and update calls no longer resolve cleanly against the shared API client. They either fail to build or bind to the wrong client method. Both calls should again send a ContactLookupDTO and return the ContactLookupDTO the API sends back.

In ContactLookupProxy, PostAsync and PutAsync pass entityDTO and controller to apiClient and let the compiler infer the generic argument from the DTO. That only works if the client's type parameter appears in the request parameter. If the client's PostAsync and PutAsync type parameter now probably describes just the response, or an overload has become ambiguous, inference either fails or picks an unintended overload. The body's type then no longer pins down what comes back.

I'll name ContactLookupDTO explicitly as the type argument on both calls. It keeps the proxy's public signatures and the cultureCode pass-through unchanged. Casting the result or reshaping the shared client would touch far more code. The other proxies that call apiClient.PostAsync or PutAsync the same way still need a look, since they probably hit the same issue. A test should check that Post and Put return the ContactLookupDTO that comes back from the API for the given controller and culture code.